The screen that loads depreciation and Form 4562 data fails or misbehaves for products other than the individual (1040) return. When the record is loaded, it always fills the aircraft ownership, lease and charter checkboxes and the line 23b "other" 263A basis amount. Those items apply only to 1040 returns, and the data row for other form types probably does not carry those columns at all. We want these four fields filled only for 1040 returns, and the rest of the form to keep loading as it does now.

Right now the load routine reads from dataTable.Rows[0] and fills every control in one straight run. That includes own_aircraft_ind, lease_aircraft_ind, charter_aircraft_ind and ln23b_Basis_263A_oth_elrevan, with nothing checked first. If a non-1040 product returns a row without those columns, indexing by name throws. Even if the columns are there, the values mean nothing outside the 1040 context. I still need to check which column set each product's query actually returns. But the fields are clearly 1040-specific, and BraneNo.gstrProductFormType is the flag already available for telling products apart.

The smallest fix is to wrap just those four assignments in a check that the form type equals "1040", and leave everything around them alone. That includes carryover_lstyr4562 just before them and ln23_Basis_263A_elrevan just after, which still load for every product. I could guard each column with a check like dataTable.Columns.Contains, but that would hide a real schema mistake and would not say why the fields are 1040-only. The product check states the business rule directly. For non-1040 products the controls simply keep their default state. I should probably also check whether the save path and control visibility use the same product condition, so we don't write back values that were never loaded.

For tests, I'd load a record with the form type set to "1040" and confirm all four controls reflect the data. Then I'd load a non-1040 record whose row lacks the aircraft and ln23b columns, and confirm it loads without error while txtLn23Basis263AElrevan and the other shared fields still fill correctly.